The calendar PDF tests leave several features unchecked. Ruled lines and their per-month colours, the previous/next-month mini calendars and the per-month note never get verified, so any of them could stop drawing and nothing would fail. The request test sends a week-start setting but never checks that the setting reached the PDF. Its page-size and month/year assertions repeat what other tests already cover. I want tests that show the requested setting takes effect and that ruling, mini calendars and notes actually appear. Other test classes also need the existing tool-running helper.

Today the karenda_gen request test sets `_month_no` to 12 and sends `_week_start=1` through `GenerateSendHtml.GenHtml`. It waits on `pdfThread` and then checks the A4 page size, the "Sample" mark, and every month's English name and year. None of those checks look at the week start, so the test proves a PDF was written but not that the request's parameter was applied. The size and per-month content are already covered by the paper/orientation/month-count test further down, so this one is mostly redundant.

I'll make the request test about what it uniquely exercises: a setting arriving via the request. Sending `_gengo_char=1` has a plain-text effect that pdftotext can see, namely the era name 令和 appearing. Asserting that is much more direct than trying to read a column order out of extracted text. I'll keep the "Sample" check and drop the page-size and month loops, and with them the 12-month setup.

Ruling is drawn as lines, so text extraction can't see it. I'll rasterise with pdftoppm at a low resolution with both text and vector antialiasing off, so the pixels carry the exact stroke colour rather than blends. Then I'll scan the PPM for a given RGB value. The P6 header is three newline-terminated lines (magic, size, maxval), so skipping three newlines lands on the pixel data. Giving the two months distinct, unusual colours (#12ab34 and #5612cd) at full alpha, solid type and width 2 makes it unlikely that anything else on the page matches. Running with `_month_line` at 0 and at a non-zero value pins both directions: no ruling means neither colour, ruling means both, which also shows the colour is taken per month rather than from the first entry.

For mini calendars I need a month whose own grid can't produce the marker I look for. February 2027 has 28 days while January and March have 31, so any "31" must come from a mini calendar. I'll move the month block to x = 70 mm so there is room on the left. Then I check for a "31" word left of the block's left edge and another right of 70 + 7 × `_week_width` mm, converted with `MiniCalendar.MmToPoint`, which I believe is the conversion the drawing code uses. I'll set `_each_month_note1_ary[0]` and check that the note shows up as a word too. The existing `Words` helper already gives positions, so no new extraction is needed.

Since this test changes `_each_month_x_ary[0]` and turns on `_pre_mini_cal`/`_nxt_mini_cal`, the per-test reset must put x back to 15 and both flags back to 0. Otherwise later tests in the same process would inherit the moved block and extra calendars. The ruling settings probably also want resetting, which still needs a look. Another test class, checking that an event appears in both PDFs until its category is hidden, calls pdftotext through `Run`. So `Run` has to become internal instead of private.

What the tests should pin down: a request parameter shows up in the generated PDF. Ruling is absent at 0 and present in each month's own colour otherwise. Both neighbouring mini calendars land outside the month block on the correct sides. The note text is printed.